When the XSL transformer plug-in is opened or run for a different XML file, its window can still show the previous file's output file and process log. The window should reflect only the current file's state. Also, a run whose configured output directory does not yet exist should still succeed.

Right now both ProcessCurrentTabXml and the profile-driven run path assign XmlFile directly. OutputFile and ProcessOutput from the previous run stay on the handler, so a window for a new file can show stale results. The shared base now offers SetXmlFile. It clears OutputFile and ProcessOutput when the path differs (compared case-insensitively) or when either side is null, and keeps them when the same file is reopened. I use it at both entry points rather than clearing fields ad hoc, so the rule lives in one place and other plug-ins behave the same way.

Convert computes outputDirectory from OutputDirectory or from XmlFile.DirectoryName. A user-configured directory may not exist yet, so I create it first. Directory.CreateDirectory does nothing if it already exists. Tests should pin down three things. Switching files clears the earlier output and log. Reopening the same file keeps them. Converting into a missing directory creates it.